The holding-and-scoring test accepts either a cloned or a non-cloned debris container and floating score. That hides whether these objects really come from spawned prefabs. Now that gameplay supports networked multiplayer, the test should insist on the cloned instances so any regression shows up.

Right now the test looks up "DebrisContainer(Clone)" and, if that finds nothing, falls back to "DebrisContainer". It does the same when checking that "FloatingScore(Clone)" is gone. The fallback would only make sense if the objects could be built in place. The new multiplayer test now expects a spawned "DebrisContainer(Clone)" whose NetworkObject reports IsSpawned. So the container is probably always instantiated from a prefab, and a bare-named object would mean something is wrong. I'll drop the fallbacks and look up only the clone names, so the test pins that down.

The floating-score case needs extra care. With a fallback inside Assert.Null, the test could pass when a stray non-clone object was simply never found. It could also fail on a leftover scene object that has nothing to do with this behaviour. Checking only the clone makes the assertion mean "the spawned popup was cleaned up". The debris counts stay the same: 12 children at first, then 0 after the wait, and 12 * 24 vertices in CombinedDebris.